The mutual fund business layer still refers to the shared generic library by its old FT.GenericBL namespace, while the library now lives under the LORVETRO naming used everywhere else. Until every reference points at LORVETRO.GenericBL, these classes will not build against the renamed library. That covers the using directive, the fully qualified ErrorLog and config manager calls, and the GenericResponse types. The BSE gateway parsing code is one of them. Behaviour, including logging, error messages and configuration reads, must stay exactly as it is.

In the BSE gateway parsing code, there is a using directive for FT.GenericBL. The code also calls FT.GenericBL.ErrorLog.WriteLog by its full name in three places. Two of those calls log the raw packet as ASCII when the BSEOnlineOrderLogging app setting is "ON": one on entry to the parse and one when the packet length is invalid. The third is in the catch block, which passes FT.GenericBL.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS along with the exception. The generic library's namespace is now LORVETRO.GenericBL, so these references no longer match the namespace the rest of the project is moving to.

The least invasive fix is to swap the namespace prefix in place and keep the full qualification. I could instead drop the prefixes and lean on the using directive. But ErrorLog is a common name, and a short name might bind to something else or become ambiguous. Keeping the full name leaves every call site reading as it did and keeps the change mechanical. The method arguments, the logging condition and the message text stay untouched, and nothing else in the file needs to move.

The same rename runs through the other business-layer classes and has to land with this file, or the project ends up split across two namespaces. ColumnPreference caches the stack-trace flag in a static field. TransactionDetails uses ErrorLog, ConfigManager and GenericConfigManager. The order submission code returns GenericResponse and reads MFConfigManager and MsgManager. A full-solution search for any leftover "FT.GenericBL" is the real check, including config files and any reflection strings, which still need a look. A test only needs to confirm that the project builds and that a malformed BSE packet still logs and returns the same response message.